When loading the chart data fails on the background task, the error is lost. The page's existing error handling never sees it, so the user gets no message and the charts just stay empty. Loading failures should be reported to the user in an alert.

The constructor wraps its work in a try/catch, but the actual loading runs inside Task.Run. That covers the request and the CriarGrafico calls on _ColunaPage, _LinhaPage and _MatrizPage. Because the constructor returns before that task finishes, the outer catch (Exception x) only sees exceptions thrown while scheduling. Anything thrown inside the lambda ends up on an unobserved Task and disappears. I could await the task, but a constructor can't be async. Restructuring into an OnAppearing or async init method is a bigger change than I want.

So I'll put a try/catch inside the lambda itself. Since it runs on a worker thread, the alert has to be marshalled back through xForms.Device.BeginInvokeOnMainThread, calling DisplayAlert with "Erro", the exception message and "OK". That also covers failures in any of the three CriarGrafico calls, not just the request. A test should make the data load throw and check that the alert appears and that nothing crashes.